In FirefoxPlayer's reply-building code, the local flag that records whether the current message number is odd is named `result`. The name suggests a return value, so the frame-reply encoding is harder to follow. It should be renamed for readability, with no change in behavior.

The method bumps `_message`, then computes `(_message & 1) == 1` into a bool called `result`. That bool is only used to pick the high nibble of `_queue[0]` when encoding the frame number: 0xA0 for odd messages and 0xF0 for even ones, as the comment above it states. Nothing is returned through it, so `result` misleads anyone reading the frame-encoding branch. I rename it to `oddMessage`, which matches the comment and reads naturally in the ternary. I prefer this to inlining the parity expression into the ternary because the named flag keeps the byte expression short.

This is a pure rename. The queue contents, `_queueCount = ReplyLength`, and the Seeking branch stay as they are. The Seeking branch probably doesn't read the flag, but I still need to check every use of `result` in the method. Existing tests of the A1 23 45 / F-prefixed encoding should pass unchanged and need no new cases.